When a second tab opens on a market another tab already shows, it shares that tab's prices. If I then move the second tab to a different market, it stays in the first tab's sharing list. It should leave the sharing and fetch prices for its new market.

In RefreshPrices, the loop over cloneTabs should drop any tab that no longer matches the tab it shares with. A tab is dropped when it is disposed, or when its currentMarketId, currentRefreshRate, showPlaceMarketSelected or betfairInterfaceType differs, or when ladderPopUpInstances is not zero. When a tab moves, the market check should remove it, yet it stays in the list. The conditions are joined with Or, which does not short-circuit. So if reading any one operand fails, the whole test fails and the Remove never runs. The suspect is betfairInterfaceType. It is read on the cloneTabs element type, while tb is compared as a betfairTabPage. The element type and how it resolves that member still need a look.

I'll cast the element with DirectCast to betfairTabPage for that one comparison. That way the member read is the same one tb uses. I'm not changing the declared type of cloneTabs, because other code that fills the list would have to change with it. The rest of the condition stays as it is, including the Exit For after one removal. A test should open market 3000104 in two tabs and wait until the second is in the first's cloneTabs. Then it should move the second tab to 3000106 with goMarket and wait until the second leaves that list.